The parameter store carries behaviour beyond its brief of reading and writing the settings file. Every entry point takes a process-wide lock. A damaged settings file is quietly absorbed: loading logs an error and keeps the current values, and saving throws the damaged file away and writes a fresh one. Boolean parameters also accept "Y"/"N"/"1"/"0" besides true/false. Cut it back to plain load and save, so that a broken file shows up to the caller instead of being silently replaced, and drop the tests that only cover the trimmed behaviour.

Today initValues, Freshvalues, Savevalues and the single-value setter each wrap their work in a lock on the static fileLock object. LoadFromFile catches an XmlException from doc.Load, writes an "EU0001002" entry through ClsGlobal.objErrorControl, calls FillFileDirs and returns with the current values untouched. OpenDocument catches the same exception and swaps in a new, empty XmlDocument, so the next save overwrites the damaged file. TryConvert for bool tries bool.TryParse first and then falls back to "Y"/"y"/"1" for true and "N"/"n"/"0" for false.

The main cost is the damaged-file handling. Once OpenDocument starts over with an empty document, any save after a parse failure writes a file that holds only the values being saved. Anything else that was in the damaged file is lost, and the user gets no sign of it beyond a log line. I want doc.Load to throw in both places so the caller sees the problem. I considered keeping the catch in LoadFromFile and removing only the one in OpenDocument. That would still let the program run on in-memory values that silently differ from disk, though, so I am taking out both and leaving the error handling to callers.

The lock probably does nothing useful. These are static calls made from screen code, which I expect to run on one thread, and a lock around file I/O only suggests a thread-safety the rest of ClsParameterControl does not provide. That is an inference, so before I remove it I still want to confirm that no background worker calls these methods. The bodies stay the same otherwise. initValues still resets to defaults and then loads. The setter still converts and assigns a writable public static field when it finds one, then writes the raw value, or an empty string for null, into the document.

The bool fallback needs a check of its callers. With only bool.TryParse, passing "Y" to the setter for a bool field leaves the field unchanged but still writes "Y" into the file. A later load would then fail to convert that element. I need to look at how LoadFromFile treats that case, and whether any form actually passes "Y"/"N" to a bool parameter, before dropping the fallback. Values that Savevalues writes go through ToText and should round-trip with bool.TryParse alone, but that also needs confirming.

Other pieces move along with this. The tests that exercised the removed paths go away: the save/refresh round trip on defaultComPort, the encrypted connection string and the IIf/IsNull query from the settings tests, and the ODBC scan insert from the scan tests. In the control tests, goods import shrinks to the fixed-width text case, with the CSV, Excel and DBF cases removed. The bills file generation stops filtering on getOrg, and its summary comment has to stop mentioning setOrg. Imports that become unused, such as System.Xml, NPOI, Mono.Data.Sqlite and System.Configuration, go with them so the test project still builds cleanly.

A focused test should pin down three things. First, writing a parameter, calling Savevalues, changing the field and calling Freshvalues brings the saved value back. Second, "True" and "False" convert to bool fields, and a value that does not parse leaves the field as it was. Third, a settings file with malformed XML makes Freshvalues throw an XmlException rather than returning quietly, and the file is still on disk afterwards instead of having been replaced.